When a watched table (one I am not seated at) gets its first INFO message, such as "Table will close in 5 minutes.", the alert must show. The table's hand-count panel must stay hidden while I am only watching. Then I need to dismiss the alert and still leave the table cleanly.

Right now this test opens the freeroll room RING#5001 from the lobby and waits for txtUser to read "p5001_1". Then it goes straight to button_Menu and hdCgExitTable and checks that leaveRoomReq is sent and that the lobby shows "player1" again. Nothing in it pushes an INFO message to a table I am only watching. So nothing covers the first alert on a watched table, or whether a hand count leaks onto a table where I have no hand challenge. The related tests now assert that handcountLL and llMoneyBag show only when they should, so this watched-table path needs the same guard.

In this test I push an sfs Message with an INFO type and the roomName RING#5001. The pushed command's output must contain the errorMsg text and must not contain handcountLL. I then tap imgOkButton so the exit flow still runs as before. I reuse `s` for the exit output instead of declaring it there. The app code probably needs a look so the first INFO is not swallowed and the hand count stays hidden.